Selectivity verification raises a "no selectivity" warning for protection couples whose selectivity is Total. Total selectivity is the best outcome, so these warnings are false alarms. Total should give no warning, the same as NonApplicable and ApplicableButNotVerified, and this should hold for RCD couples too.

In the use case that verifies selectivity, the switch on protectionCouple.Selectivity silently skips NonApplicable and ApplicableButNotVerified. The non-applicable reasons each get their own message key. Everything else falls to the default branch and becomes a SizingMessage with "SRPController.UseCaseVerifySelectivity.Warning.NoSelectivity", which says the couple needs an upstream protection. Total has no case of its own, so it lands in that default, and a fully selective couple gets reported as having no selectivity. The cleanest fix is to add Total to the existing no-warning group instead of special-casing it inside the default. I also need to update the comment above the switch and the one in the default, which would then cover Limited, None and any later state.

The RCD mutualisation controller has the same problem in an inequality chain, so Total must be excluded there as well. Other places that turn Selectivity into warnings probably need the same check. A test should confirm that a Total couple produces no sizing message, and that Limited and None still produce the NoSelectivity warning.